The game-mode check that walks the car table in endless and challenge modes does not compile. The enumerator is typed as the dictionary's own enumerator, but it is taken from the dictionary's Values collection. The project needs to build again so these modes can run.

In both the ENDLESS_MODE and CHALLENGE_MODE branches, the code calls CarDataDict.Values.GetEnumerator() and assigns the result to a variable declared as Dictionary<int, CarSeverData>.Enumerator. Values returns a ValueCollection. Its GetEnumerator yields Dictionary<int, CarSeverData>.ValueCollection.Enumerator, which is a different struct. There is no conversion between the two, so the compiler rejects both using statements. This file probably broke while DataManager and read.CarDataDict were being reworked.

The smallest fix is to declare both variables as the ValueCollection.Enumerator type. That keeps the using blocks and the MoveNext loops as they are. Calling GetEnumerator on the dictionary itself would also compile, but the loop bodies would then get key/value pairs instead of CarSeverData, so they would need rewriting. A foreach or var would also work, but I keep the explicit form used here. Both branches need the same fix. The check for this is that the project builds, and that the endless and challenge paths still iterate every car in the table.